The HelpShow method takes its localization key through a parameter named `s`, which says nothing about what it holds. Anyone wiring help buttons has to read the body to learn what to pass. The parameter should have a descriptive name, with no change in behaviour.

Help.HelpShow currently takes a string `s`. It plays the click sound if SFX is set and activates TextBox. If `s` is empty and a Character exists, it replaces `s` with that Character's helpID. It then looks the value up through SmartLocalization's LanguageManager and sets the time scale to 0. The doc comment already talks about an "id" and the Character's helpID, but the signature doesn't say so. GameManager has its own HelpShow with the same fallback idea, built on playerChar.helpID. I'll rename both to `helpID` so the two read alike.

This is a pure rename. The empty-string check, the Character fallback, the lookup and the pause stay as they are. Callers that pass the value by position are unaffected. Any caller that uses a named argument, or any UnityEvent binding that depends on the parameter name, probably needs a look. Shadowing is not an issue, because the Character field is reached through the returned object. A test only needs to confirm that an empty key still shows the Character's help text and pauses the game.